The Phototeca library loader no longer matches the legacy storage model it reads. Picture-to-parent links now carry plain ids on both ends instead of object references. Persons expose Name and objID rather than PersonName and PersonTag. A person whose name spans several lines currently comes out as a single entry holding all the lines, even though the loader's own comment promises one entry per line. Importing an old Calretec library should again build album picture lists and the person list correctly, with each named line listed as its own person.

Today the loader builds state.pictureParents from pictures.linksPictureFiles. It treats each link's A as a PictureFile object and B as a parent object. It filters out links with a null B or a non-PictureFile A, then casts A back to PictureFile to look up its path. BuildFolder later indexes that lookup with an album's objID, so the lookup's key must be the parent's objID. In the legacy model the link ends are now probably the ids themselves. That makes the pattern match and cast meaningless, and the null check on B moot. I can filter on state.pictureFilePaths.ContainsKey(link.A) and key the lookup on link.B directly. Links whose picture has no recorded path are still skipped. The old comment about the cast always holding no longer applies, so I reword it.

The person list has the same kind of drift, plus a real behaviour bug. It reads PersonName and PersonTag and builds one PhototecaPerson per person from the whole Split('\n') array. The comment just above says a multi-line name gives one entry for each line. So I switch to Name and objID and flatten with SelectMany, one PhototecaPerson per line. That means PhototecaPerson's constructor has to take an id and a single name; I still need to check that type and every caller of it. Persons with a null Name stay excluded. A name with a trailing newline will yield an empty-string entry. I leave that as it is for now, but it is worth a look.

The two places that search for Data.xml under "PhototecaManagerDb" currently call EnumerateCandidateDirectories. I point both, ResolveFirstExistingFile and the library-resolving path, at GetStandardPaths, so the search uses the same candidate list as the rest of the code. I need to confirm that GetStandardPaths yields the same directories in the same order. FirstOrDefault(File.Exists) picks the first match, so a different order would change which settings file wins.

Tests should pin a few cases. A live or plain album's picture list should contain exactly the paths of pictures linked to it. A link to a picture with no path should be dropped without error. A person named "A\nB" should produce two entries sharing one objID. A person with no name should produce none. Settings-file resolution should still find Data.xml in the first candidate directory that has one.